The /fps chat command treats any argument other than exactly "On" or "Off" as a frame cap. A typo such as "/fps abc" or "/fps on" sets a cap of 0, reports "FPS capped at 0" and saves that to the stored setting. A non-numeric argument should instead show how to use the command and leave the current cap untouched.

In the "/fps" case, "On" and "Off" are compared case-sensitively. Everything else lands in the final else branch, which seeds `num` with 30 and then calls `int.TryParse`. That seed does nothing, because `TryParse` sets its out parameter to 0 when it fails. So a bad argument reports a cap of 0, applies it, and writes 0 to the PlayerPrefs key "FPS" before `Save` and `PrefsCache.Clear`. A player who types "/fps on" in lower case gets this.

I'll test the parse result directly with `else if (int.TryParse(command[1], out int num))` and keep the existing capping body unchanged for real numbers. I'll add a final else that injects a localized usage line, key "ui.chat.fps.usage" with the fallback "Use /fps On or /fps 60", and touches nothing else. I'm not keeping a default of 30 for bad input, since silently changing the cap on a typo is the problem. The branch with no argument is left as it is. I'll update the comment to say that only a whole number counts as a cap.

The existing settings test should go on after "/fps 45": send "/fps abc", then assert that PlayerPrefs "FPS" is still 45 and that `Application.targetFrameRate` is still 45. That pins down both the stored value and the applied value.